In the chart dialog's gradient editor, right-clicking a stop that already has focus, while the stop list shows a different stop, can leave the dialog showing that other stop. The stop menu then acts on one stop while the list and position box describe another. After a right click, the dialog should name and show the clicked stop every time, exactly as a left click does.

RightClickedStopIsTheOneTheDialogShows right-clicks stop 2 through ButtonMouseUp and then checks that FirstComboBox names it and SecondSpinBox holds its position. The trouble is that the test never sets up the awkward case. Stop 2 is not focused, so the right click probably changes focus, and a focus handler may be what updates the list. Then the test passes whether or not the right-click path selects the stop by itself. The case that is likely broken is when the button already has focus but the combo box points at another stop. With no focus change, nothing moves the selection, and the dialog keeps showing the wrong stop.

To pin this down, the test first focuses stops(2) and then sets FirstComboBox.SelectedIndex to 2. The order matters: setting the index after focusing leaves the list pointing elsewhere even if focusing moved it, and index 2 corresponds to a stop other than stops(2). The right click must then bring the list and spin box back to stop 2 by itself. The fix in the dialog should probably make the right-click path update the selected stop directly, not rely on a focus change. I also need to update the test comment to describe this setup.